Two method names in the add-in's public surface are misspelled: `AttacheBeforeSaveEvent` and `UnsubscriptToBookrevUpdate`. The typos make the API harder to read, search and call correctly. They should read as plain English, with behaviour unchanged.

The whole-book config entry exposes `AttacheBeforeSaveEvent`, which hooks `Workbook.BeforeSave` to `BeforeWorkbookSave`. There are two call sites. One is here, where a whole-book mapping is built from the config table. The other is in the controller, after `Workbook` is set on a saved entry. `Session` offers `UnsubscriptToBookrevUpdate`, which the teardown loop here calls for each `ConfigEntry` with its `BookRevId` and an `OnEventdDisconnect` handler. I'm renaming these to `AttachBeforeSaveEvent` and `UnsubscribeFromBookrevUpdate`. It is a pure rename, so arguments, ordering and the comments about when the hook is attached all stay as they are.

I'm not keeping the old names as forwarding aliases. They are typos, so the clean fix is to rename the declarations and update every caller together. The `Session` declaration still needs the same rename, and I should search the project for any other callers of either name. `OnEventdDisconnect` also looks misspelled, but I'm leaving it for now to keep this small. The compiler is the main check here. Beyond that, a test would confirm that the save hook still fires and that teardown still unsubscribes each entry.